The report export tests build their own hand-written .SWMX: six points and two layers (黏土, 中砂), with made-up times and a temp folder of their own. Other test classes each build a different hand-made file in their own way, so the fixtures drift apart. The expected values are hard-coded literals that nobody can trace back to the data. I want the Excel, CAD and Word report tests to run against the same sample hole the rest of the suite uses. Expected depths and times should come from that sample's definition rather than magic numbers, so the tests stay correct if the sample changes.

Right now `openSample` in the report tests writes a complete .SWMX by string concatenation. That means file info, job config, two `soil` elements and six points at 1–6 m, plus a sine `wave` helper for the nine data channels. The constructor also makes its own "quadanor-report-" temp directory. The Excel, DXF and Word assertions then check literals that only make sense for that file: `LastRowNum` of 6, a point at 3.0 m with 20.0 ms, "黏土", bottom "6.00", and so on. Meanwhile the suite already has a shared sample generator, `TestFiles`, with `WriteXml`, `NewDir`, `PointCount`, `Depth`, `SwTime` and `Adj`. The hole-info and wave-dialog tests are moving onto it too, so this class would be the odd one out.

The plan is to load `TestFiles.WriteXml(...)` into a `CSWTController` and let the shared sample define the expectations. I could instead copy the shared sample's numbers into new literals. But that repeats the current problem, so I'll express them through the helpers instead. The point-sheet row count becomes `TestFiles.PointCount`. The third point's depth is `Depth(2)`. Its corrected S time is `Adj(SwTime(2), Depth(2))` rounded to one decimal, since the sheet keeps one. That needs `Adj` to be public, so I'll change its visibility in `TestFiles`. The last layer's bottom is `Depth(PointCount - 1)`, formatted F1 for the DXF and F2/F1 for Word.

The layer names are a catch. The report's layer-name column is really the sketch name, and the sketch has to exist in soilgraph. The old hand-written soils set `sketchFilename` equal to the name. The shared sample probably doesn't. Rather than extend the shared generator for one consumer, I'll do what the soil-layer editor does for a user. After loading, I loop over `SwtData.Soils.Data` and set each `SketchFilename` to `Param.Name`. The expected names then become "粉质黏土" and "中砂", and the first layer's bottom in the DXF is "2.5". I'm keeping the layer-sheet `LastRowNum` of 2 and the Vs=250 checks, which the shared sample also satisfies.

The Word test needs more care. It used `Contains` on the whole document text, which is a substring match. With the new depths, the F2 layer bottom (for example "5.00") contains the F1 point depth ("5.0"). So the point-depth check would pass even if the point table were missing. I'll split the docx text on '\n'; each paragraph or table cell comes out as its own line. Then I assert whole-line membership for the project name (`TestFiles.PrjName`), "ZK1", the layer name and both formatted depths.

The constructor should take its directory from `TestFiles.NewDir()` so temp-folder handling is shared. I'll keep the TEMP environment fallback, since Word export still drops images under %TEMP%. Once `soil()` and `wave()` lose their only caller they can go, and the sample-building `StringBuilder` goes with them. I should check whether the `System.Text` import is still needed elsewhere in the file.

The tests should pin down a few things. Exported row and point counts must follow the sample. The corrected time written to Excel must equal `TestFiles.Adj` of the sample's time and depth at one-decimal rounding, not a raw value. Layer names must come through the sketch mapping. Layer bottoms and point depths must appear in CAD and Word with their specific formats. I'll keep the float-to-string comparisons on the same `ToString("F1")`/`"F2"` formatting the export probably uses. I still need to confirm that `Depth` returns a float that formats identically to what the exporters write.